When saving a reservation line fails, the form's line ID is overwritten with -1. The form then loses track of which line it was editing, so a later retry treats an existing line as new or points at the wrong row. A failed save should keep the previous ID.

Right now the reservation line form assigns the result of MyBinding.Save straight into m_elementID and only then checks it against -1. When the save fails, the early return happens after the field is already clobbered. An existing line's real ID is replaced by -1, so the next attempt probably saves as an insert or loses the link entirely. The comment says -1 means nothing should be written, but the field itself is effectively written.

I'll capture the result in a local, return on -1 as before, and assign m_elementID only on success. That way the deliveries and serial numbers that follow still see the fresh ID for a new line. Guarding afterwards with a restore would also work but is clumsier. The serial-number and supply-address dialogs have the same pattern and get the same fix. A test should fail a save on an existing line, check that m_elementID keeps its old value, then retry and confirm the same row is updated.